When the hooks that run after the service call in the second and third pre-processing steps fail, the recorded error message claims to come from PreProcess1, with label "trnmodinteradl : PreProcess1()" and code ILBO0011. Anyone reading the session errors cannot tell which step actually failed, because an ILBO0011 entry may come from any of the three. These failures should carry their own step's label and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The sibling screens (trnmodinteradl1, trnmodinteradl3, trnmodinterent, trnmodintermain) have the same mislabelling and need the same correction.

In trnmodinteradl, PreProcess2_After_ExecuteService and the catch block right after it both call FillMessageObject with "trnmodinteradl : PreProcess1()" and "ILBO0011" before rethrowing. PreProcess3_After_ExecuteService and its neighbour do the same. The doc comments above those hooks even state that they report PreProcess1's label and code. The cause is probably a copy of the PreProcess1 catch blocks whose literals were never adjusted. The other stages of each step presumably already use ILBO0012 and ILBO0013, and I should confirm that before relying on it. Because of this, a failure in step two or three is reported under the wrong stage and can't be told apart from a real PreProcess1 error.

The fix is to change the two literals in each of these four catch blocks to match their step: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. I'll also rewrite the doc comments so they describe the corrected behaviour rather than the defect. I could pull the label and code into a shared per-step value, but every other catch block in these classes writes the literals inline. A one-off abstraction here would stand out and would not fix the sibling classes. Editing the literals keeps the change small and consistent. The rethrow stays exactly as it is: a new Exception with the original message and the caught exception as its inner exception. Callers therefore see no difference apart from the logged label and code.

The same pattern exists in trnmodinteradl1, trnmodinteradl3, trnmodinterent and trnmodintermain. Those get the identical correction, including the doc comments that describe the old labelling. A test should force an exception inside each of the affected hooks. It should then check that the message object records the correct step label and code, for example "trnmodinteradl : PreProcess2()" with ILBO0012. It should also check that the rethrown exception still carries the original message and inner exception. A case for PreProcess1 would confirm that it still reports ILBO0011.